LanguageManager carries dead code. A property getter sets a local to false, then overwrites it with true before returning it. The enum-describe registration also fetches a reflection method named "Foo" that is never used. Both should go, leaving behaviour unchanged and the code easier to read.

The getter near the top of LanguageManager declares `result = false` and then assigns `true` under the comment saying the external language pack is always treated as defined. It returns that local. The false never matters, so the getter can simply return true and keep the comment. In the enum loop, `MakeGenericType` builds an `EnumDescribe<>` type. The code then looks up a public static "Foo" into `method`, which nothing reads. Only `SetName` is used after that. Dropping the "Foo" lookup removes one reflection call per enum type. That lookup has no side effects, and if it returned null that was ignored too, so nothing about when `SetName` gets invoked changes.

I keep the cleanup narrow rather than restructuring the loop. A test should confirm that the property still returns true. It should also confirm that enum names are still set through `SetName` for the same types as before.